The launch tests decide whether the update panel, the menu's loading panel and the daily-reward coins image are showing by reading each object's own active flag. That flag can be true while a parent is switched off, so a test can pass while the player would see nothing. The music checks also read the audio source's own playing state directly, not what the test host reports about playback. The assertions should check what is actually on screen and audible, matching the level, store and map tests, so these tests catch real visibility and sound bugs.

Right now the launch tests assert on `activeSelf` for the update `panel`, for `menu.loadingPanel` and for `days.coinsImage`. `activeSelf` only reports the object's own flag. A panel shown with `SetActive(true)` under a parent that is still off passes the check even though nothing is rendered. The sound test reads `music.isPlaying` and `levelMusic ().isPlaying` directly off the `AudioSource`, which bypasses the test host that runs the scene. The level, store and map tests are moving to `activeInHierarchy`, and the level tests are also routing velocity through `Host.Velocity` and setting tags on `gameObject`. Leaving this file on the old reads would make the suites disagree about what "visible" means, and it probably relies on stub surface that is being narrowed.

The fix in this file is mechanical but deliberate. Every visibility assertion switches to `activeInHierarchy`. Every playback assertion asks the host, via `Host.Playing (source)`, whether a source is playing. I thought about keeping `activeSelf` and also walking up the parents in a helper. But `activeInHierarchy` already means exactly that, and the other test files use it directly, so a helper would only add a second way of saying the same thing. For audio, going through the host keeps playback state in one place, next to `Host.Run`, `Host.Frame` and `Host.Triggers`, which these tests already lean on. That matters because music is started and stopped by menu toggles and by the stored `MusicEnabled` setting across a `Host.Reset`.

One edge case deserves attention. For the `Assert.True` checks, `activeInHierarchy` is strictly stronger. For the `Assert.False` checks it is weaker: after `versionCheck.remaindMeLater ()` and after `SaveLoad.binaryLoad ()`, the assertions now pass if either the object itself or some parent is off. I'm accepting that, because what the tests mean is "the player no longer sees it". If a test ever needs to pin that the panel's own flag was cleared, it should say so explicitly. The daily-reward assertion compares a bool both ways (`gemsAfter [day] == 0 || day == 5` against `coinsImage`), so it gets the stronger meaning in both directions. That will only hold if the coins image's parents are active in the scene the test builds, which still needs a look when I run it.

In the music test the sequence stays the same. It checks both prefs at 1 and the main music playing, then toggles both off and checks that neither the main nor the level music plays. After a reset with stored settings, the music stays silent until `toggleMusic` turns it back on, and then both sources play. Only the way playback is read changes. `Host.Playing` has to give the right answer for a source that was never started, for one stopped by a toggle, and for the level music fetched via `levelMusic ()`. I need to confirm it reflects `Play`/`Stop`/`Pause` calls made by the game code, not just a flag the test sets.

Beyond this file, the host needs a `Playing` query if it doesn't already have one. The other suites need the same sweep, which they are getting, along with the tag and velocity changes in the level tests. I should also grep the remaining tests for leftover `activeSelf` or `isPlaying` reads so nothing still asserts on the raw flags.

A good test pins down three things. A panel that is active only on itself but sits under an inactive parent must count as hidden. Toggling music off must make the host report the source as not playing. After a reset with music disabled, music must stay silent until the toggle turns it back on.